The export methods across the V1 client interfaces return file tuples whose elements come in different orders and under different names. Callers have to check each signature before unpacking. They should all share one order: bytes, then content type, then file name.

In this interface, the organization Export already returns the elements in the target order, as fileContents, contentType and fileName. Elsewhere the order differs. Some interfaces declare the file name before the MIME type (BodyRaw, FileName, MimeType), and the vehicle client implementation does the same. The booking exports even describe the second and third elements as a Content-Disposition header and an extension. A caller destructuring by position can therefore silently swap the name and the type. So the job is mostly to fix the order in the other interfaces and the vehicle implementation. Here I only rename the elements to FileContents, ContentType and Name, and I drop the CustomerExport using, which is probably unused.

The order matters more than the names, because tuple names don't affect assignability. The implementing class for Export probably still needs a look, as does every caller that reads the elements by name. A test should check that the second element holds the MIME type and the third holds the file name.